Two places in the VLC_COM player wrapper, the Play restart path and the duration lookup, hold the media handle returned by libvlc_media_player_get_media in a local named as though it were a pointer-to-pointer. It is a plain media handle that gets parsed, queried for duration and released. The misleading name makes the reference handling harder to read and review. The local should be named for what it is, with behaviour left exactly as it is.

In both spots the code calls libvlc_media_player_get_media on libvlc_media_player_ and stores the result in pp_media. It checks that for IntPtr.Zero, calls libvlc_media_parse on it, reads libvlc_media_get_duration, and then calls libvlc_media_release. In the Play path the result goes into duration_. In the other method it goes into dTime, which the comment says is in milliseconds and does not touch duration_. Nothing here passes the address of the handle anywhere. The "pp_" prefix suggests an out-parameter or a double pointer. That is wrong, and it can mislead someone checking whether the value is released correctly.

I'm renaming the local to media in both methods and changing nothing else. The calls, the zero checks, the try/catch nesting, the order of parse, duration and release, and the comments all stay as they are. I'm not pulling the repeated get/parse/duration/release sequence into a shared helper as part of this. The two blocks nest their try blocks differently and write to different targets, so merging them would change behaviour and belongs in a separate change. The rename only touches locals inside method bodies, so no caller or public signature is affected. Existing tests on Play and on the duration lookup should pass unchanged. A reasonable check is that both still return the same duration for a known file, and still handle the case where no media has been set.